In the story and tutorial message box, a line that ends in [l] should wait until the player taps it. Today, a lone [l] right after another one, for example after a [cm] clear, does not get a tap of its own, so text runs on or the box closes without the player's say. Each [l] should wait for its own tap, and a finished line should stay up until it is tapped. The stage scripts and tests need to follow that behaviour.

PlayFile in StageTest copies the whole Engine.ResourcesFolder into a folder named "Resources" + n under data. It overwrites the stage csv, points the engine at the copy and restores the old folder in a finally. The story tests now need the same trick to feed their own storytext csv, for example a script with "[cm][l]" between two lines, to pin down that the second [l] waits. So I move this copy-and-swap into GameTest as WithResource(file, text, act) and make PlayFile a one-line call to it. The copy's folder name becomes a Guid rather than n, because the name no longer depends on a stage number and two swaps in one run must not collide on the same folder. With the copying gone, this file no longer needs System.IO.

Once the message box waits for a tap at every [l], the old script here is wrong. Its "tap, wait 30, tap, wait 200" expected the tutorial to be over by then. Now the last line stays up until it is tapped, so the stage test waits 250, taps the MessageBox again and waits 30 before dragging the player. Person.ToResult and the tutorial test need the same extra tap. The new story test should pin down two things: after the first tap clears the line, the text is empty and still waiting, and only a second tap shows "Two.".